The helpers for exception teardown and allocation failure are still called by unclear short names, mgz and mha. Every node allocator calls mha when a count is too large or @new returns null, and every exception disposer, along with RethrowBadFunctionCall, casts to the exception layout and calls mgz. Anyone reading these paths has to look up what each call does, and the comments repeat the unclear names. I want both helpers named for what they do, at every call site and in every comment that mentions them, with no change in behaviour.

Right now each node allocator in this file follows one pattern. A zero count returns null without allocating. A count above the type's limit skips the allocation. For 88-byte nodes in AllocateListNodes that limit is 209622091746699450, chosen so that _Count * 88 stays inside 64 bits. Either way, if ptr is still null the function calls mha() and returns null. RethrowBadFunctionCall casts the boost.bad_function_call pointer to NativeLayouts.exception* and passes it to mgz. The names say nothing, so the doc comment on AllocateListNodes has to say "calling mha" and its overflow comment "reaches mha", which tells the reader nothing.

I am renaming mha to ReportAllocationFailure, because it runs on the refused-count path and on a null from @new, and mgz to DestroyException, because every disposer hands it an exception-layout pointer. A rename is better than adding a wrapper or another comment at each call site. It leaves one name per helper, and the comments can use that name directly. The AllocateListNodes summary and the overflow comment then read naturally.

Nothing else should change. The bounds, the `>=` comparison against _Count, the zero-count shortcut that returns null without reporting failure, and the return of null after ReportAllocationFailure all stay as they are. The rename has to reach every caller in the project, or the build breaks. That includes the other allocator files that use the `<` and `>` forms of the guard, and the disposers such as DisposeRuntimeError, DisposeSystemError, DisposeSystemErrorBase and DisposeIosFailure, whose shared comment also names the helper. The definitions of the two helpers need the new names as well, and I should check for any remaining textual mentions in comments elsewhere.

A compile plus a search for leftover mha and mgz identifiers is the main check. If there are tests, they should confirm three things. A zero count still returns null without reaching the failure path. A count just over a type's limit still reaches the failure path and returns null. Disposing an exception still goes through the same teardown as before.